The preparation API controller no longer builds against the current scheduler library. That library has moved its namespace and renamed its public types and helper members, so every reference here to the old TELREVEX names fails to compile. The controller should compile and behave exactly as before: same distributor and garage handling, same licence calls, same Excel import.

The controller is split across several files. It should end up as one consistent partial class, with its "api/PreparationApi/{action}" route declared once, so existing clients keep reaching the same endpoints.

This file is one slice of PreparationApiController. It holds the distributor and garage workflow. ADGetDistributors reads the cloud name from bufSX[10] on the helper's tvto object, lower-cases it and strips the scheme, then dispatches on the command. ADGetDatasFromExcel loads the head schedule level and expects exactly one match. Only then does it fill in the media, playlist, schedule-level, user and reference-user lists. ADImportBaseGarages repeats that lookup before importing each distributor. cFOCloud_SauveFichierDansMisc saves an uploaded file into misc. All of this reaches the data layer through v.myTELREVEXHelper, using type names from TELREVEXScheduler.sources.

The cause is purely nominal. The library now lives in QuaviZo.sources, and its types and members have new names. TELREVEXAwesomiumParams becomes TVTAwesomiumParams, TELREVEXUser becomes TVTUser, and TELREVEXLicenceItem becomes TVTLicenceItem. On the helper, the TELREVEX property becomes TVT, telrevex becomes tvt, and telrevexEVW becomes tvtEVW. Nothing about behaviour is meant to change, so I'm doing a rename in place and not wrapping the old names in an adapter. An alias or shim layer would keep the TELREVEX spellings alive and leave the other slices of this partial class inconsistent with this one.

I have to be careful about what the rename does not touch. Several data-layer methods keep their old spelling: getTELREVEXUserFromIdSQL, getTELREVEXUserListSQL and TELREVEXUserUpdate. They should be called exactly as they are, because they are probably still named that way in the library. I'll confirm that when it builds rather than assume it. The same applies to myTELREVEXHelper on myViewBag, the telrevexUser field, and local names such as telrevexParams. Renaming those would reach into the model classes and widen the change for no gain, so they stay.

The route needs separate care. This file carries the Route attribute for "api/PreparationApi/{action}" with the name "PreparationApi". The file holding getLicences carries the same attribute but declares the class as non-partial. The compiler rejects a non-partial declaration alongside partial ones. Once that file becomes partial, both Route attributes would land on the same class. That probably means the route name is registered twice, which at best is redundant and at worst fails at startup. So the attribute should live in one place only, the file with getLicences, and I remove it here. Any other slice of this controller that carries its own Route needs checking the same way.

Other files change alongside this one. The licence controller slice moves to TvtLicence and reads QuaviZo.sources.configuration from application state. Another slice drops usings that no longer resolve: TELREVEXToolsStock, WinProps and DorvoMex.sources. I should confirm that nothing in this file relied on those namespaces. The remaining slices, including the one holding getAllChildUsers and handleCustomFonts, follow the same type and member renames, including deleteDirectory moving onto TVT.

For verification, the first check is that the whole project compiles with no TELREVEX type or namespace references left, apart from the retained method and field names. Beyond that, tests should pin down that POSTs to api/PreparationApi/{action} still route to these actions and that startup does not complain about a duplicate route name. ADGetDistributors should still reject a null view bag or user. The Excel loader should still return nothing unless exactly one head schedule level is found. For case 3, a missing distributor id should still produce the "ADGetDistributors selDistrib=null" debug path.